In the paginated DAO listing methods, the total match count sits in a local variable called `x`, which says nothing about its purpose. Readers must trace it to see it feeds `RegistroEncontrados`. It should carry a descriptive name so the count-versus-page distinction reads clearly.

In the employee listing method, `contar("prcts.listarPorEmpleadoContar", parametros)` runs with the same parameters as the page query. Its result goes into `x` and, after the reader loop and `dispose()`, into `paginacion.RegistroEncontrados`. The comment above it already explains that this is the full match count and not the page size, but it has to refer to "x = 45". That shows how little the name conveys. I'm renaming it to `cantidad`, which matches the Spanish naming used around it (`paginacion`, `lista`, `parametros`).

The current-account DAO uses the same `x` pattern, so I'm renaming it there too for consistency. Behaviour doesn't change: both the call and the assignment stay as they are, and only the identifier and the comment's example move. I'll check there are no other uses of `x` in these methods. Existing pagination tests should still pass unchanged.